The ten-key input screen should accept a typed period from the keyboard only when it is opened for decimal entry. When it is opened for whole numbers, a typed period should be refused, so an integer field can never receive a fractional value.

FormInputTenkey takes an initial text and a decimals flag, and its textBox1 filters keystrokes. I suspect the KeyPress handling on that box does not look at the decimals flag when it meets '.', so a period is probably treated the same in both modes. That filter still needs a look before I settle the fix. Whatever the filter does now, the wanted rule is simple: allow the period when decimals is true, and mark the press as handled when it is false. I want the typed-key path to follow the same rule the on-screen buttons presumably already follow.

The test builds the form both ways and sets the box to "12", so the period is not the first character. It then raises OnKeyPress on the TextBox through reflection. That runs the subscribed handlers just as real typing would, with no visible window or sent keystrokes. The test checks KeyPressEventArgs.Handled: false for decimals, true otherwise. I leave a second period in an already-decimal value out of this test.